Command callbacks judge the unit's answer inconsistently: some code treats a result named "Ok" as success, other code treats "Sent" as success. That does not hold together. Every caller should use one meaning: the unit accepted the command. Preset cards should also not need a load hint when none applies.

Today the preset card's save and load callbacks return early unless the result is CommandResult.Ok. Other pages check CommandResult.Sent instead, and "sent" is not the same as "the device accepted it". The comments in this card say status messages and the Saved and Recalled events fire only after the device accepts the slot. The connection code now decides a command's result from the first answer line that holds the success or failed token. So I am collapsing both names into a single CommandResult.Success and updating every comparison to use it. Keeping two aliases would leave the ambiguity in place. The other pages need the same swap, and I still need to check any other uses of Ok or Sent across the project.

I am also making loadHint default to null. The load path already skips the hint when it is null, so callers can simply omit it. A test should confirm that a refused save or load produces no status message and no Saved or Recalled call, and that an accepted one produces both.